Each test class in the game's test project carries its own setup for the shared world. The chase tests, quick-match tests and tournament tests each find the repo root, make a temp profile folder, reset the engine and static game state, clear event fields by reflection, and define their own host-script runner, frame stepper, wait helper and component/text lookups. The copies have already drifted: some clear more static state than others. The goal is one common world setup and one set of scene helpers that every test class uses, so that each test starts from the same clean state.

Today the chase tests' constructor walks up from AppContext.BaseDirectory until it finds Game.sln and sets that as the current directory. It then calls EngineHost.Reset, makes a "chase-" temp folder, points PersistentDataPath and SaveLoad.filePath into it, sets up a new player save, and nulls MatchData.match, TournamentData.saveData and MasterList.teamDatabase. It clears TeamsData.OnLoadedData through reflection and finally runs a "scenes" host line to point the Player at stubs/Player/scenes. The class also defines its own Do (write lines to host.txt and call Program.Script), Frames, Until (step up to 3000 frames, then assert), Get<T>, and Text for TextMesh strings.

The quick-match and tournament tests hold near-copies of the same code, but they are not identical. Their Restart also sets currentTournamentType. The tournament copy also clears signedInToGoogle, SeqData.sequence and the SequenceStarredMatchesData event fields. The chase tests skip all of that, so whatever an earlier test left in those statics leaks into a chase test. That drift is the real problem. I want one static World class holding the root, the fresh temp folder, Reset/Restart, Run, Frames, Wait/Until and the lookup helpers, and each class pulls it in with a using-static. A shared base class would work too. But the tests already call the helpers unqualified, and a static import keeps those call sites unchanged, apart from the renames, without tying every class to one inheritance chain. Restart stays a separate public step because the quick-match and tournament tests simulate a relaunch on the same save file.

Scene wiring has to become part of Reset rather than a host-script line. I'll give Reset a scenes flag that sets Program's sceneDir field to the scenes path, or to null when the flag is off. That way a class that doesn't want scripted scenes can't inherit the last class's setting. The chase constructor then collapses to Reset(scenes: true).

In this file the rest is mostly mechanical. Do becomes Run. Text becomes Mesh, because the quick-match tests already use UI for uGUI Text and Mesh for TextMesh, and one shared name for each avoids a clash. The private Get, Frames and Until go away in favour of the shared ones. The file's State, Batting and Bat shortcuts stay local since they are specific to the chase tests. The System.Reflection import goes. The System.IO import is probably no longer needed here, but I'll leave it for now. Until keeps its 3000-frame default and gains an optional sleep; the chase tests never pass a sleep, so their behaviour is unchanged.

Edge cases. Run now writes host.txt into World.Dir, so Reset must run before any Run, and every constructor does call it first. The current directory is still set to the root on every Reset, which the "stubs/Player/teams.txt" relative path relies on. Each Reset makes a fresh "game-" GUID folder, so separate test classes don't share a save file. If xunit ever runs these classes in parallel, the shared statics would collide. That was already true before, but it is now more visible, and it probably needs a collection attribute or a config check.

The existing facts are the test: every chase, tutorial and nets case should still pass unchanged, as should the quick-match and tournament suites. The extra clearing added for the chase tests matters most when the classes run together in a single process, so I'll run the whole project rather than one class at a time.